The Help menu items for the user manual and the PWM settings document never open the PDFs, even when the files are present in the "man" folder next to the executable. Clicking either menu entry should open the matching PDF so users can read the documentation.

Both handlers, ManualeToolStripMenuItem_Click and ImpostazioniPWMToolStripMenuItem_Click, build a path from My.Application.Info.DirectoryPath and the "man" subfolder. They then add the file name, but the literal carries a trailing space, as in "Manual.pdf " and "pwm_48M.pdf ". File.Exists is checked against that path, so the check probably fails even when the real file is there. The handlers then take their else branch, which I still need to look at, instead of reaching Process.Start. The fix is to remove the trailing space from both literals. Trimming the path at runtime would also work, but it would hide a typo that should simply be corrected in the source.

A test should put Manual.pdf and pwm_48M.pdf in the man folder and confirm that each menu item reaches Process.Start. It should also remove the files and confirm that the missing-file branch still runs. Other hard-coded document names in the project may have the same typo, so a quick search for string literals ending in a space before a quote is worthwhile.